The main page's code is hard to read. The serial-response handler switches on bare hex values for the action byte, and a reader has to guess which value means read address, read card data, or write address. Two parse results in the address-writing handler are called suc1 and suc2, and the field that tracks the ID-card radio button is just called index. I want these replaced with names that say what they mean, so the page is easier to maintain. Behaviour must not change.

The response handler switches on bytes[6] using the literals 0x41, 0x44 and 0x61. These send the frame to HandleReadAdress, to HandleReadIDIC, or to the "写地址成功" log line. The command class SPCARDCmd, which builds the outgoing frames, is where these action codes belong. So I want the case labels to use named members of it for reading address data, reading card data and writing address data. I still need to check that SPCARDCmd has these as const values of exactly 0x41, 0x44 and 0x61. A switch case needs a compile-time constant, so a static readonly field would not compile. A mismatched value would quietly send frames to the wrong handler or to default.

In the address-write handler, suc1 and suc2 hold the int.TryParse results for txtAimAdress and txtLocalAdress. I'm renaming them aimAdressValid and localAdressValid so each if/else-if branch says which check failed. The error messages, the Focus calls and the early returns stay as they are. The field index is only used in RbIDCard_Checked to tell the first Checked event from later ones: it is 0 the first time, then set to 1. Calling it checkedCount describes that job and avoids confusion with a list index. It is a plain rename within this file, but I'll search for any other uses so none are missed.

Nothing here should change runtime behaviour. A useful test sends sample frames with 0x41, 0x44, 0x61 and an unknown value at byte 6, and checks that each still reaches the same handler as before. Separately it should enter a non-numeric aim address and then a non-numeric local address, and check that the matching message is logged and the matching text box gets focus.